The `OpenMode` enum has piled up many names for the same few behaviours: Replace, ActiveTab, FreshTab, NewPanel, NewTabWithSwitch, NewTabWithoutSwitch, NewTabInBackground, Auto. Callers pick different names for the same thing, which makes it unclear how a given "Open" action will behave. The enum should offer a small set of distinct modes, and every caller should use them consistently.

In NavigationPanel, the context menus for shared items and favorites both offer "Open" and "Open in new tab" on non-folder entries. They pass OpenMode.Replace and OpenMode.FreshTab. Elsewhere, the same intents are spelled ActiveTab, NewPanel, NewTabWithSwitch and so on. I am collapsing the enum to four modes: InPlace to reuse the current tab, NewTab to open and switch, New to open a tab in the background, and Tab to reuse a tab that already shows the target. Leaving the old names in as obsolete aliases would keep exactly the ambiguity I want gone, so every caller is migrated directly.

For this file, Replace maps to InPlace and FreshTab maps to NewTab. "Open in new tab" from a menu should probably bring the tab to the front, as ctrl+shift does, not open it in the background. Other callers move the same way: ProjectScope, the search definitions, NewTabPanel, the open-in-new-tab command and the modifier helpers. The enum itself and Workspace.Open's handling also need updating. A test should check that each menu entry reaches Workspace.Open with the expected mode.